Connections that the program already holds in its connection list do not appear in the main window's database explorer. Today a connection only shows up when the window is told to show it directly. A connection added to the program's connection list while the main window is open should appear in the explorer as a root node. Below it, the full tree should be browsable, down to a function's parameters listed in order. The table context menu's "Generate Script As → Create" and "Refresh" items should work from that tree. Users expect their saved connections to be there without extra steps.

Right now the main-window test gets its tree by calling window.ShowConnection(db.Connection). So the only covered path is the explicit one, where the caller hands the window a connection. Nothing checks that the window reacts to the shared connection list. I want a test that registers a ConnectionList with ServiceManager as Devart.Data.Storage.IConnectionList and opens MainWindow. It then adds db.Connection to the list and expects the "DatabaseExplorer" TreeView to grow a single root node. That node's text should start with the database name followed by a dot. The window probably has to subscribe to the list's change notifications, which is the production side I still need to wire up and check.

The existing test defines a local Child helper inside its body. The new test needs the same expand-then-find-by-text step, so I am moving it to a private static method on the class and deleting the local copy. I also need a small Click helper. It walks the node's ContextMenuStrip by item names, through the DropDownItems of each intermediate ToolStripMenuItem, and calls PerformClick on the last one. That lets me reach the "GenerateScriptAs" → "GenerateScriptAsCreate" and "Refresh" items. Looking items up by name rather than by index keeps the test stable if menu order changes. It does mean those Name values must actually be set on the menu items, which I should verify.

For parameters, the schema "s18" may hold several functions. I expand "Functions" and pick the one whose "Parameters" child has exactly three nodes, then assert they read "a", "b", "c" in that order. This makes the test depend on the fixture defining such a function, and on parameter order being preserved. The script check reads window.SqlDocuments.Keys.Single().Text. It asserts the text starts with the CREATE TABLE if not exists line for "s18"."t1" and contains the CHECK (n > 0) constraint, so the generator has to emit check constraints.

Refresh is the last edge. I first expand Columns so the cached children exist. Then I alter the table through ExplorerFixture.Execute to add added18, click Refresh on the table, and expect the new column to appear. That proves Refresh drops the cached children rather than reusing them. The window is closed inside the using block so the test cleans up before disposal.